The Bluetooth LE service in the device communicator is unreliable. Connecting sometimes times out because service discovery starts before the link is actually up. While a request waits for the device's reply, the app's main thread can stay blocked for many seconds. If writing a packet throws, the request lock stays held and every later request hangs. Responses that span several packets are sometimes not fully processed. I want connect, write and response handling to finish or fail cleanly, without freezing the UI, so the device can be talked to reliably.

Right now `IncomingHandler` is built without a looper, so it runs on the thread that creates it in `OnCreate`, which is probably the main thread. That handler drives connect and write, and both block with `Monitor.Wait`: up to 60000 ms while waiting for service discovery and up to 10000 ms while waiting for a reply. Any slow device therefore stalls the main looper. I want those waits off the main thread. The cleanest way is to give the service its own background looper thread, start it in `OnCreate`, and pass its `Looper` to the handler. For that I add a second `IncomingHandler` constructor that hands the looper to the base `Handler`. I keep the existing constructor so nothing else that may use it breaks. The thread needs stopping too, so `OnDestroy` calls `QuitSafely` before the base call. That lets any queued message that is already due finish instead of being dropped.

Connect currently calls `_BluetoothGatt.Connect()`, sleeps 200 ms, and calls `DiscoverServices()` straight away. `Connect()` returning true only means the request was queued, not that the link is up. On slower devices discovery is requested too early and ignored, and the 60-second wait then runs out. The proper trigger is the GATT callback. So `OnConnectionStateChange` requests discovery when `newState` is `Connected`. The existing broadcast and base call stay in place. I guard it with `_service._writeCharacterisitc == null` so a reconnect after services are already resolved does not start a second discovery. The connect path just clears `_error` before waiting, so a stale error from an earlier attempt is not read as this attempt's result.

In the write path, `Monitor.Enter` and `Monitor.Exit` are paired by position only. If `WritePacket` or the logger throws, the monitor is never released. Connect and the callbacks that pulse it would then block forever. Wrapping the body in try/finally fixes that without changing the locking scheme. The monitor still has to be held across the write so a fast reply's pulse cannot land before `Wait` starts, and that ordering stays as it is.

In the response parser, the inner do/while walks packets from `sopIndex` to `eopIndex`. When it ends, `eopIndex` still points at the end marker it found before the loop. Data may have arrived in `ReadBufferBytes` meanwhile, and the code after it probably checks `eopIndex` again. So I reload it with `Array.LastIndexOf` for `0xfd` on the current buffer, so later logic sees the real last end marker. I still need to look at how the enclosing loop uses `eopIndex` to make sure this cannot loop forever on a buffer with no new data.

Edge cases: a device that connects and drops at once may fire `Connected` and then `Disconnected`. Discovery then fails and the connect wait still ends by its timeout, which is fine. If the service is destroyed mid-wait, `QuitSafely` does not interrupt the wait itself. The handler simply finishes its current message. Callbacks now run on a thread other than the handler's, which is what the monitor pattern already assumes.

Tests should pin down several things. Discovery is requested only after a `Connected` state change and not again once `_writeCharacterisitc` is set. An exception thrown from `WritePacket` leaves the monitor free for the next request. A response split over several packets with trailing data is fully consumed. Handler messages are processed off the main looper.